The site's pages still call the data layer and the alert helper through the old `jtl` namespace, as in `jtl.Operation` and `jtl.WebMessageBox`. The shared library now lives under `cylatro`. Pages that still point at `jtl` will not build against it, and the site ends up split between two names for the same helpers. The add-product page under Question, which adds products and checks for duplicates, has to use the `cylatro` names the way the other pages do. Its behaviour must not change: the same checks, the same messages, the same insert call.

This page keeps a `jtl.Operation` field named `op` for its database calls, including `insertApendPro`. Every user-facing message goes through `jtl.WebMessageBox.Show`. That covers the "IP price already exists" check, the four-row existing-product check when there is no `apID` query string, the empty-name check, the two duplicate checks against `dt5` rows (same price and prime price, or same `proTlimit`), and the success and failure messages around the insert. The helpers now live under `cylatro`, and the other pages are switching to `cylatro.Operation` and `cylatro.WebMessageBox`. The new sign-in page and the customer master page already use `cylatro`. This page has to follow or it stops compiling.

I am only replacing the namespace qualifier. I could add a `using cylatro;` and drop the prefix everywhere, or alias `jtl` to `cylatro`. But the pages being touched alongside this one keep fully qualified names. Staying with that style keeps the page consistent with them and keeps the edit to a plain rename. An alias would also hide the old name, not retire it. The method names, the argument order of `insertApendPro` (product, price, prime price, time limit, `Session["aID"]`, `Session["aName"]`) and every message string stay exactly as they are. Nothing in the control flow moves, and the early `return`s stay where they are.

The main risk is a `jtl` reference left behind in this file or elsewhere. The project probably still needs a search for any other `jtl.` uses, such as other helper classes or the markup. Beyond compiling, a check should confirm three things on this page. Entering an empty product name still shows the empty-name alert. Adding a product whose price pair or time limit matches an existing row of the same name is still rejected with the right message. A valid add still shows the success alert and rebinds the list through `BDProduct`.